Deleting the focused subject (Del_HocPhan, after answering Yes) in a credit-period form does not complete cleanly. The subject, all its credit classes and its registration scope should be removed from the database. The subject grid should then show no row for it, without errors.

The subject delete walks something in a loop that ends just before Xoa_ESSPhamViDangKy. It then deletes the scope and the PLAN_MonTinChi_TC row and finally prunes mList with RemoveAll. The class delete clears its tables and then walks every subject in mList, pruning each dsLopTinChi. If that loop is over the subject's own dsLopTinChi and calls the class delete, that list is changed while it is being enumerated, which probably throws partway through. I think that is why the subject delete breaks.

I'll drop both in-memory prunings and let these methods only touch the database. That is simpler than copying the list before the loop, and it keeps mList owned by whoever loaded it. I still need to check that the form reloads mList or the grid after Del_HocPhan, or the deleted row would linger. A test should delete the focused subject and check four things: the grid row count is 0, and no rows in PLAN_MonTinChi_TC, PLAN_LopTinChi_TC or PLAN_PhamViDangKy_TC still carry its ID_mon_tc.